Scene colors for the Gold City boss mode don't come up properly. MgrSceneColor preloads the skybox, road, obstacle (zhangai) and monster m12/m14 textures for every normal background, plus the extra set for the Dark boss mode. The Gold City boss variants are never loaded, so switching to that mode finds nothing in the texture lists. These textures should be preloaded with the rest. The expected-load total should also include them, so that any loading progress driven by it still finishes with the right count.

Today each loader in MgrSceneColor walks its name array (BgNames or MonsterTXNames). For each name it calls ResourceManager.LoadTexture with the matching format string, fmtTexture_skybox, fmtTexture_road, fmtTexture_zhangai, fmtTexture_monsterm12 or fmtTexture_monsterm14. It stores the result with TryAdd into SkyboxTextureList, RoadTextureList, zhangaiTextureList, Monsterm12TextureList or Monsterm14TextureList, then invokes CallBack. After the loop, each loader makes one more special-case load for the Dark boss mode. That extra load is why the total-count property adds one per category on top of each array's length.

The Gold City boss mode has its own asset names, GoldCityModlBossBgNames and GoldCityModlBossMonsterTXNames, but no loader requests them. Any lookup keyed by those names in the texture dictionaries misses. The cause is simply that the preload list is incomplete.

The smallest fix follows the existing Dark boss pattern: in each loader, one more LoadTexture call right after the Dark boss one. Skybox, road and zhangai key on GoldCityModlBossBgNames. The m12 and m14 monster loaders key on GoldCityModlBossMonsterTXNames. Each callback does a TryAdd and invokes CallBack, like every other load. I could fold the special names into the arrays, but that would change the meaning of BgNames and MonsterTXNames wherever else they are indexed. I could also load the Gold City textures lazily on first use, but that would break the "everything preloaded up front" model the CallBack counting seems to rely on.

The total property must grow by one per category, so each term goes from Length + 1 to Length + 2. Otherwise CallBack fires more often than the expected total and any progress ratio built on it would overshoot. The skybox and zhangai loaders also return BgNames.Length + 1. I'm leaving those returns unchanged here, but I still need to check what callers do with them and whether they now disagree with the real number of loads.

Because TryAdd is used, a Gold City name that matches an existing entry just won't overwrite it, though CallBack still fires, so the count stays consistent. If a texture fails to load, I need to check whether ResourceManager still calls back, since the total depends on it. A test should check two things. First, after preload, each of the five dictionaries holds a Gold City entry under the right key. Second, CallBack fires exactly as many times as the total property reports.